The Danløn pay parts planner labels its problems with kind names that don't match the text each one reports. "Several search tags" is labelled as a product with several codes, and "pay part code no units" is labelled as a code without units. The kinds should carry the same names as their messages, so anyone reading or filtering the planner's problems sees matching terms. The file also has an unused import that should go.

In `DanloenPayPartsPlanner`, a product gets a problem when it has more than one tagged code and `settings.PayPartMapping` has no entry for its invariant-culture id. That problem is raised as `DanloenProblemKind.ProductWithSeveralCodes` with the text `DanloenErrSeveralSearchTags`. A code whose `meta.UnitsAllowed` is false is raised as `DanloenProblemKind.PayPartCodeWithoutUnits` with the text `DanloenErrPayPartCodeNoUnits`, and the code is added to `badCodes`. I want each kind named after its message key: `SeveralSearchTags` and `PayPartCodeNoUnits`. The enum probably gets these names, so the planner has to use them. I could keep the old names and only rename the texts, but the message keys already describe the condition well. Naming the kinds after them keeps one term for one problem.

The conditions, message arguments and `badCodes` handling stay as they are; only the kind changes. I'm also removing the `TimesheetCommonAction` using, which the planner probably doesn't need. Any code that switches on or compares these kinds, such as a UI, a report or tests, still needs a look so it uses the new names. A test should check two cases. A product with two tags and no mapping entry yields a `SeveralSearchTags` problem carrying the product id. A code without units yields `PayPartCodeNoUnits` and lands in `badCodes`.